Elliptic arcs whose end angle is numerically smaller than their start angle currently produce no curve points at all, so any arc that crosses angle zero disappears when it is drawn or exported. Such an arc should be treated as sweeping forward through zero and yield its points like any other arc. Separately, the arc's endpoints from GetFirstPoint and GetLastPoint do not line up with the curve points once the arc is both rotated and mirrored, so the closing points land in the wrong place. The endpoints and the curve points should agree for every combination of rotation and mirroring.

Right now GetCurvePoints computes its step as (endAngle - startAngle) / segments. When endAngle is below startAngle the step is negative. The forward loop then fails its test at once, because startAngle is not below endAngle. The reversed loop fails too, because endAngle is not above startAngle. The method returns an empty list, and the comment in the code even says so. For an arc that wraps through angle zero this is plainly wrong, since the shape exists but nothing gets emitted.

My fix is to compute an effective sweep end inside the method. If endAngle is less than startAngle, I add 2π to it; otherwise I keep it as is. Both the step and the two loop bounds then use this value, and the reversed loop starts from it. I could instead swap the two angles, but that would draw the complementary arc and run in the opposite direction. Adding 2π keeps the sweep going from start toward end through zero, which is almost certainly what the data means. Since sine and cosine are periodic, a point computed at the shifted end angle sits exactly where one at the original end angle would. So the endpoint methods, which probably still evaluate the raw angles, will still meet the curve.

The second problem is the order of transforms. The curve loops rotate each point about the centre and then apply VMirror and HMirror. GetFirstPoint and GetLastPoint mirror first and rotate last. Those orders agree only when the angle is zero or neither mirror flag is set, and the existing comment already admits that. I need one order everywhere. Rotate-then-mirror is what the loops already do, so I change the two endpoint methods to rotate first and return the mirrored point. That keeps the edit small and leaves the curve output untouched for arcs that never wrap. I am assuming rotate-then-mirror is the right semantic for the file format, and that probably deserves a check against a real sample. I also rewrite both comments so they describe the new behaviour.

Some cases stay as they are. If the two angles are equal, sweepEnd equals endAngle, the step is zero, and both loops still emit nothing. If segments is zero, the step is still infinite, so one point comes out, and the comment says so. The strict loop bounds still leave out the closing angle, and floating-point stepping can still add or drop a point.

Tests should cover an arc whose end angle is below its start angle. It should produce about segments points, and those points should lie on the forward sweep from start through zero to end in both forward and reversed mode. Another test should use a non-zero rotation together with one or both mirror flags. In that case the first forward curve point should match GetFirstPoint, and the first reversed curve point should match GetLastPoint, within tolerance. A final check should confirm that an arc with no wrap, no rotation and no mirroring gives the same output as before.